Device-context initialization providers only accept BaseDevice objects, and they cannot describe how a device should appear as a parameter in a generated function signature. Generated code needs to accept any context object and emit per-language parameter declarations, such as typed pointers in C and bare names in scripts.

The abstract provider's InitializeDevice takes a BaseDevice. It writes a line with the declared type, the variable name and the result of Constructor, then adds two newlines so a blank line follows each declaration. The grafeas side is moving to named-device dictionaries keyed by object rather than BaseDevice, and it writes snippets into a ProcedureCallCodeBuilder. So the provider interface has to take object. Here I cast to BaseDevice once at the top and keep Constructor typed, so the subclasses stay as they are. A non-BaseDevice object will throw InvalidCastException. I accept that for the C providers, because only devices reach them today.

Task functions also need their devices passed as parameters. I am adding GetSignatureElementForDevice, which builds ContextVariableType + " * " + name. The Python and Matlab providers return only the name. A test should check the pointer form for a sample device and confirm the InitializeDevice output, blank line included, has not changed.